Starting an outgoing transfer for a Realtime Register domain should clear the transfer lock. Today that path has its own copy of the logic: it loads the domain, checks whether it is locked, clears the lock word in the status list and sends the change. The dedicated registrar-lock setting already does the same job. Two copies of one operation can drift apart, so a fix to one could miss the other. Lifting the lock for a transfer should behave exactly like turning the registrar lock off. The auto-renew and privacy setters also carry an unused lambda parameter that should be cleaned up.

InitiateOutgoingTransferAsync calls loader.LoadDomainAsync itself. On failure it maps to RealtimeRegisterOutcomes.ActionFailure with RegistrarRefusalReason.OperationFailed. If the domain is locked, it calls ChangeAsync with a RealtimeRegisterDomainChange whose Statuses come from RealtimeRegisterStatusWords.WithLock(..., false). Otherwise it returns AlreadyDone. SetRegistrarLockAsync takes a RegistrarFlagContext, and its doc comment says the lock is a status word, so the whole status list is sent with the word set or cleared. That is the same job. Rather than keep two versions, I'll have the transfer method build a RegistrarFlagContext from context.Connection, context.Domain and false, then delegate. The method no longer needs async, since it just returns the Task.

The risk is a change in behaviour. I still need to check that SetRegistrarLockAsync, probably through SetFlagAsync, reads Locked from the loaded info. It should return AlreadyDone when the flag already matches. It should build the change with WithLock over the existing Statuses. It should also map load and change failures to OperationFailed, as the transfer path does now. If the shared path uses a different refusal reason, callers of the transfer method would see a different reason. I'll confirm that before relying on it. I also need to confirm that RegistrarFlagContext's constructor takes connection, domain and the boolean in that order. In the auto-renew and privacy setters the first lambda parameter is never used, so I'll replace it with a discard.

Tests should cover three cases for the transfer method. A locked domain should send one update whose status list has the lock word removed and every other status kept. An already unlocked domain should return AlreadyDone and send nothing. A load failure should come back as OperationFailed. Running the same cases against SetRegistrarLockAsync with the flag off should give identical results.